The task-progress tests only pass on some days of the week. The test data file places the Wireframes task's days at offsets from today and skips weekends and a few days off, so its actual and total work depend on the calendar. The tests, however, expect fixed figures (34 or 36 actual hours, 66 total). They also assume the progress form shows the task's start day, and the running-task test needs today to be a working day. I want these tests to pass on any day they are run, while still checking the same behaviour.

Right now SetProgressWritesTheEditedDayToTheTask takes task.StartDate.Date as the day to edit. It opens the progress form, reads grid row 1 at Column(start), types 6 there, and then expects TTActualWork 36, TTTotalWork 66, TTRemainingWork 30, and PercentComplete 54. The wrong-format test also expects TTActualWork to stay at 34. Those numbers only fit one arrangement of weekdays. The data file gives Wireframes 4 hours on each working day from offset -12 through 10, and 6 hours on day -2. Weekends and days off at offsets -5, 9 and 30 are skipped. Depending on where Saturday and Sunday fall relative to today, the sums change, so the constants are only correct on some days.

There is a second weekday problem. The form opens on the week that contains the task's start. If the start falls on a weekend or a day off, the first day that actually carries work can be in the following week, and then the cell at Column(start) is empty or wrong. I'll use WorkEditTests.WorkDayFrom(task.StartDate) to find the first working day. From that, I'll compute how many whole weeks it lies past the Monday of the start's week, which is task.StartDate.Date shifted back by Column(task.StartDate) minus 1. I'll then click ">" on the form that many times before reading and typing. This keeps the assertion that the shown value is "4" honest, without assuming anything about which weekday the start lands on.

For the expected work, I prefer deriving the figures from the same rules the data file uses rather than swapping in another set of constants. A small Working(offset) predicate checks for weekend days and for offsets -5, 9 and 30. A WireframesWork(from, to) sum applies 6 on day -2 and 4 on working days. Actual work then becomes WireframesWork(-12, -1) plus 2, because typing 6 over a shown 4 adds two hours. Total becomes WireframesWork(-12, 10), remaining becomes total minus actual, TTPercComplete becomes actual/total×100, and PercentComplete becomes the truncated integer of that. The wrong-format test expects WireframesWork(-12, -1) unchanged. The other test file gets the same helpers, except its Working also counts offset 0. That matches its sessions, which force today to be a working day. This file's Working must not do that, because SetProgress runs against the data file as it stands.

ProgressOfARunningTaskIsRefused presses "Start task" first, and starting probably needs the server's calendar to treat today as a working day. On a weekend the start would not happen, and the "Task running!" messages would not appear. I'll run that session with a before hook that edits the server JSON, turning the empty workingDays list into one containing 0. I'll call server.Restore() in a finally block so a failing assertion can't leave the edited calendar behind for the other tests. I'm inlining the try/finally instead of adding a RunOnWorkingDay helper here, since only this one test in the file needs it. The other file has several such tests and gets the helper.

The edge cases I care about are a start on Saturday, Sunday or day -5, where the week-skipping matters, and a today that is itself a weekend. The calculation still assumes the chosen start lies in the past relative to today and carries 4 hours, which the shown assertion checks directly.

The tests should still pin down what they did before: the edited value reaches PSTaskDays, the derived work and percentage fields are consistent with each other, status and categories update, bad input is rejected twice and leaves actual work unchanged, and a running task refuses to show progress. All of that should hold whatever the weekday.